When the shop connector brings categories and products into the Wawi, two things come out wrong. A top category from the shop lands at the Wawi's top level, not under the category the shop has in tShop. A new product that the shop tracks stock for arrives with no stock at all. Top categories should sit under the shop's own category, and matching an existing category by name should look there too. A new stock product's shop stock level should be booked into the standard active warehouse, so the Wawi starts with the right quantity.

The category import test sets up a shop row with kShop, cServerWeb and cPasswortWeb only, and no kKategorie. The faked name lookup for "Lampen" only answers when the SQL ends with "kOberKategorie = 0". So the test assumes the shop's top categories belong at the Wawi's root. That is the behaviour I want to change. A shop in the Wawi has its own category, and its top categories belong under it. Otherwise they mix with the categories of other shops, and a name match at the root can pick up a category from a different branch.

The fix I have in mind reads kKategorie from the shop row and uses it as the parent for top categories. It applies both when it looks for an existing category by its standard name and when it inserts a new one. A simpler route would be to keep 0 and re-parent later, but the matching has to use the same parent as the insert, or a second import would fail to find what the first one made. A shop row with kKategorie 0 or missing probably still has to work. It should fall back to the root, and the code needs a look to make sure of that. Nested categories keep their own parent from the connector. The existing check that "k-leuchten" is hung under category 21 by the UPDATE stays as it is.

For the test, the shop row gets "kKategorie", 7 and the faked name lookup moves to "kOberKategorie = 7". Lampen then only matches if the lookup really uses the shop's category. I also want an assertion that the inserted tKategorie row for Leuchten has kOberKategorie 7, because Leuchten is a top category of the shop. The faked tKategorie row for Lampen still says kOberKategorie 0. That only affects what the update compares against, and I leave it alone. The existing count of one "UPDATE tKategorie SET" must still hold.

The product import test sends a product with a SKU, an EAN, prices, a manufacturer and a category, but nothing about stock. The new article 70 gets tArtikel, tArtikelShop and tKategorieArtikel rows, and any stock the shop knows of is dropped. The connector's product carries considerStock and a nested stockLevel.stockLevel. When considerStock is true on a new article, I want that level booked as an incoming stock movement, and to go through dbo.spWarenlagerEingangSchreiben rather than write stock tables directly. The procedure keeps the Wawi's own bookkeeping in step. The target is the first active warehouse, read with "SELECT * FROM tWarenLager WHERE nAktiv = 1". Its storage place is kWarenLagerPlatzOhneLagerVerwaltung, because the import has no bin to choose.

Edge cases: no stock booking when considerStock is false, when the level is zero, or when there is no active warehouse. I would also limit it to new articles. For an existing article, booking the shop's level again would count that stock twice. The quantity should go in as a decimal, since stock amounts are decimal.

In the test, the product JSON gains "considerStock":true and "stockLevel":{"stockLevel":3}. The fake answers the warehouse query with kWarenLager 1 and kWarenLagerPlatzOhneLagerVerwaltung 5. Then I assert that exactly one statement runs the stored procedure, and that its parameters include 70, 5 and 3m. A superset check keeps the test free of the procedure's other parameters, such as the comment, the user and the date. The identity response for p-tisch and the "Artikel: 1 von 1 gespeichert" log line should still pass unchanged.